The references component subscribes to static events from text controls, buttons and sim clickables when it loads, but it never unsubscribes. After the component is disposed, its handlers stay attached and keep firing. This leaks the disposed instance and runs stale logic. Disposal should detach it cleanly.

In load, I attach listenForAnchor_TextControl to cuiTextControl.onAllAnchorPick and listenForAnchor_Button to cuiButton.onButtonAction. listenForSimClickable is probably attached to SimClickable.OnSimActionEvent in the same place. These are static events, so the delegate holds the instance alive for as long as the process runs. Nothing in Dispose removes it. The existing comment even admits the handlers outlive Dispose. Each load/dispose cycle leaves another set of handlers behind, so a single anchor pick could hit several dead instances touching a torn-down glossaryView.

The fix is to unsubscribe all three in Dispose, right after send_OnDispose and before the view is torn down. Removing a handler that was never added is harmless, so the order is safe even if load never ran. I also update the comment in load to say Dispose handles cleanup. I should confirm that listenForSimClickable is actually subscribed in load. A test should load, dispose, then raise each static event and assert that the disposed instance's handler does not run.